The calculator's operator enum has a misspelled member, `Exponeniate`, used by the xⁿ button and by the evaluation switch. Fix the spelling to the correct word so the power operator reads properly wherever it is referenced. Behaviour must not change.

The Calculator.Operator enum declares the power operator as Exponeniate with value 5. The xⁿ handler stores it in lastOp after evaluating any pending operation and saving the display value in stack. The switch in the equals logic matches on it and computes System.Math.Pow on stack and num as doubles. The name is simply a typo. The spelling does not affect behaviour, but it makes the code harder to search and read. I am renaming the member to Exponentiate and updating both references in this file. I keep the explicit value 5 so the ordinal stays the same for anything that stores or compares the numeric value.

Other files might reference Calculator.Operator.Exponeniate, or serialize the name as text rather than as its number. That still needs a check across the project, because a text-based form would break after the rename. A test should confirm that 2 xⁿ 10 = still gives 1024 and that 3 xⁿ 4 = gives 81.